Test runs that share one process leak state into each other. When a run ends, the harness closes the network socket and clears static delegate fields, but every other static in the game assembly keeps what the previous run left behind. That includes counters, flags, cached objects and static lists and dictionaries. A later test then starts from a world no fresh process would ever have, so results depend on test order. The wanted behaviour is that, after each run, the game's static state looks the way it did when the process first loaded the assembly, as if a new process were starting.

Teardown in this run class calls LMNetworkManager.Close(), walks every type in the LoginManager assembly, and nulls each static field whose type is a delegate. It skips generic type definitions, literals and readonly fields. Delegates are handled because handlers from destroyed scripts stay subscribed. Any other static, such as an int, a bool, a reference to a manager or a static collection, keeps its last value into the next run. Order-dependent failures come from there.

A generic reset to default values would be wrong, because many statics have real initializers and zeroing them breaks the game. I would rather capture every non-literal static of non-generic types once, in a static initializer of the test class. That happens the first time the class is touched, which is probably before any run mutates anything. At teardown I put those values back. Delegates still go to null rather than to their first value, which keeps the old behaviour. Holding a reference is not enough for collections. A readonly static List or Dictionary keeps the same instance, and its contents are what change. So I copy an IList's items into an array, skipping arrays, and a dictionary's entries into a DictionaryEntry array. On restore I clear the live collection and refill it from the copy. These snapshots live as object[] or DictionaryEntry[], so they must never be written back into the field itself. I guard against that. Plain fields are set back only when they are not readonly, because SetValue on an initonly static is unreliable.

There are edge cases. If a collection field was null at capture but later holds a list, the restore sets it back to null, and that seems right. If the field held a list at capture but now holds null or a different type, nothing restores it, since the snapshot cannot be written directly. That is acceptable for now. Arrays are treated as ordinary references, so changes to their elements are not undone. Reading statics triggers type initializers for types not yet initialized, so the captured values are probably the real initial state.

A test should mutate a plain static, a static list and a static dictionary in one run. It should then check that the next run sees the original values and contents, and that delegate fields are still null.